Filtering the product order report by supplier name fails when the user types the name in lowercase or mixed case: matching suppliers are left out of the results. The supplier filter should match regardless of the case the user types it in.

Right now, when NamaSupplier is not "SEMUA", TmpNSupplier builds a condition that compares upper(SP.NAMA) against '%' + the supplier text + '%'. Only single quotes are doubled in that text. The column side is uppercased but the search text is not, so any lowercase character in the input can never match. A user typing "sumber" gets nothing, even though the supplier exists. The "SEMUA" comparison itself is exact and case-sensitive, and I'm leaving it as it is.

The smallest consistent fix is to uppercase the input before the quote escaping, so both sides of the LIKE are in the same case. Wrapping the literal in upper() inside the SQL would also work, but doing it in C# keeps the generated SQL unchanged. ToUpper() does not affect the single quote, so the order of the two calls doesn't matter for escaping. A test should check that lowercase and mixed-case input return the same rows as uppercase input, and that a name containing an apostrophe still works.